The edit-flag enums are named differently in each data-object version: Add, New, Modify, Edit, _None, None, Normal, NoEdit, Current and others. This makes the version converters hard to read and easy to get wrong. The enums should use one shared set of names: Registered, Appended, Modified and Deleted. The V74-to-V421 user-auth converter must compile against these names and behave exactly as it does today.

Today this converter works in two passes. First it collects the destination indexes whose EditFlag is Add or Modify into arrUpdateIndexes. Then it walks the source list and overwrites those slots in order, for each V74 item flagged _None, Add or Modify. Once the enums use the shared names, these references no longer resolve, so the code stops compiling. The fix is a strict one-to-one rename in both Select Case blocks: _None becomes Registered, Add becomes Appended, and Modify becomes Modified. I keep the sets of matched cases the same. Adding or dropping a member would change how many source items consume slots, and one extra qualifying item indexes past arrUpdateIndexes.

The first block uses an unqualified EEditFlag. I still need to check which version's enum it resolves to, and that the rename covers that enum. The nearby comments still say _None, add and update, so they should probably be updated to the new terms. A test should feed mixed flags through both passes. It should confirm that the same destination indexes are chosen and the same source items are converted as before.